Slot 450's wheel bonus does not finish cleanly on the reels side. When a paid spin lands enough wheel icons, the machine plays the wheel itself after the reels game's stop, asking for its answers outside that stop. Today the reels game is left in its bonus state instead of returning to idle, and the coins won on the wheel are never announced as a win. The wanted outcome: a spin that starts the wheel plays through the coin prize to the bonus's end, the wheel's win is reported, and the reels game is back at idle, ready for the next spin.

This class links the reels game to the machine's state machine. It listens for the machine entering Stop and Idle. For the rounds the machine plays itself after the reels stop (StartReSpin, ReSpin, LastReSpin, StartFreeSpin, FreeSpin, FreeSpinRecovery), it builds a RuleTransition from each of those reels states to logic.Idle, keyed on the ReelsStates.Idle parameter. When the machine enters Idle, OnIdle clears _freeSpinsTold and calls logic.GoTo(ReelsStates.Idle) if the reels game is still sitting in one of those states.

The wheel is also a round the machine plays itself, but logic.Bonus is in neither list. After the reels game's stop moves it into Bonus, it has no transition back to Idle, and OnIdle never pushes it there. That is the first half of the fault. The second half is the win. The wheel's answers are requested outside the stop, so whatever win is told around Stop does not include what the wheel adds. Nothing reports it.

For the idle side, the fix I prefer is to add logic.Bonus to both lists, the transitions and the check in OnIdle. The existing comment about those rounds should mention the bonus too. This keeps one consistent rule for every self-played round, instead of writing a separate path just for the wheel. I still need to confirm that logic.Bonus is defined on the reels game logic, as the other states are.

For the win, I considered telling it on entering Idle or piggybacking on Stop. Stop fires before the wheel's answers exist. Idle is also entered after ordinary spins, so it would need its own bookkeeping to tell the cases apart. The exit of the machine's own "Bonus" state marks the wheel's end exactly, so I will subscribe to its Exited event, with a matching unsubscribe in teardown. Not every machine has a "Bonus" state, so both need a HasState("Bonus") guard, or GetState would fail on other slots.

At the bonus's end I take CurrentResponse from GetResponseState("Bonus"). The win is the rise of FreeSpinsAmount, which holds the wheel answers' accumulated win, over _freeSpinsWon. I cast that difference to long, store the new total in _freeSpinsWon, and send a SlotEvents.Win carrying the difference and the total. If the difference is zero I send nothing, so a bonus that adds nothing, or a second exit, produces no empty event. This relies on _freeSpinsWon holding the win as of the spin that began the bonus. I still need to check where that field is reset between spins so that the difference measures this bonus only.

The test should start slot 450 with the wheel icon filling reels 2 to 4, free spins disabled, and coin wedges. It should drive a spin and watch the machine's states, at least Stop, Bonus, RegularSpin and Idle, and record the wins told. It should pin down three things: the machine reaches Bonus and then comes back to Idle, a coin win matching a wedge is announced once, and no feature errors are raised along the way.